When player data comes back without a usable entry, the account-linkage flow can report both GetPlayerDataFailed and AlreadyConnected for the same response. Listeners then get contradictory outcomes. Each response should produce exactly one of the two: a failure when the data is missing or malformed, otherwise AlreadyConnected.

Today the result callback has an else branch that calls AlreadyConnected(UserModel.InitialUserDataEntry) whenever the parsed entry is null. In the Facebook counterpart, ParseResult's summary says it returns null after raising GetPlayerDataFailed for an empty list, missing player_data or no UserData key. It also returns null with no failure when UserData has no entries. This linkage component probably follows the same pattern. The null therefore means two different things, and the else branch treats them alike. On the failure paths, both events fire.

I am moving the placeholder into the parser. When UserData is present but empty, it returns userDataEntry ?? UserModel.InitialUserDataEntry. A null result then only ever means GetPlayerDataFailed has already been raised, and the caller's else branch does nothing. The multi-entry rule, where the last entry wins, stays the same. The Facebook component gets the same fix, and its doc comment is updated. Tests should check three cases. Malformed input raises only the failure. An empty UserData raises only AlreadyConnected, with the initial entry. A normal entry is passed through.